The reference density set up for standard fluids is tagged with whatever unit the user chose in the UI, but the value passed with it is the standard-unit value. The density is then read in the wrong unit whenever the UI unit is not kg/m³. The reference density needs to carry the unit its value is actually in.

Right now the initialization builds `ReferenceDensity` from `UI_RefDensValueStandard` and labels it with `(DensityUnits) physicalPropertySetupInfo.UI_RefDensUnit`. The field name says the value is already in the standard unit, so pairing it with the user's display unit is a mismatch. If someone picks something other than kg/m³, the number gets reinterpreted and every later conversion is off. I'm assuming the standard unit is kilograms per cubic meter; the naming suggests it, but I should confirm by checking where `UI_RefDensValueStandard` is filled in.

One option would be to switch to a non-standard UI value field so it matches `UI_RefDensUnit`. Pinning the unit to `DensityUnits.KilogramsPerCubicMeter` is simpler and does not depend on the UI unit enum casting cleanly onto `DensityUnits`. A test should set a non-kg/m³ UI unit and check that the reference density's value and unit come through as kg/m³.